Vehicle records show the model name as the Make, so a Sultan appears as "sultan sultan" in lookups and ALPR notifications. Make should show the real manufacturer the game knows, such as "Karin", wherever a record is built or a make is filled in.

When the vanilla provider builds a VehicleRecord, it sets both Make and Model to vehicle.Model.Name. The CDF-backed provider falls back to the model name when data.Make is blank. The tracking code does the same in two places: when it builds a record, and when it fills makeRaw for display. So Make is never a manufacturer unless CDF supplies one. The game's model data holds a make label, which I can read through the GET_MAKE_NAME_FROM_VEHICLE_MODEL native with the model hash, and Game.GetLocalizedString turns that label into text. I'll put this in one internal static helper, MakeName, in the vanilla provider so all four call sites share it rather than each copying the native call.

Some models have no make. In that case the native probably returns an empty label, and I return null rather than a localized empty string. Callers that already test for blank Make treat null as missing. Tests should give a vehicle a make and assert that the lookup detail record's Make is "Karin". They should also check that the ALPR notification reads "Karin sultan" next to the plate.